When the alarm history is filtered by reset time, alarms reset at any point during the chosen end day are dropped, apart from those reset exactly at midnight. Users expect the end date to be inclusive, so every alarm reset on that date should appear.

ResetTimeFilter's AddEndDatePredicate adds `p.ResetTime <= endDate.Date` to Predicated. Because endDate.Date is midnight at the start of the end day, only a reset exactly at 00:00 on that day passes. Everything later that day is excluded. The class comment even records this as intended, but it makes the end date effectively exclusive. Stripping the time from ResetTime inside the lambda would also work. However, that may not translate cleanly if Predicated feeds a query provider, and it would stop the comparison using an index. So I compute the next midnight, endDate.Date.AddDays(1), outside the lambda and compare with a strict `<`. A local value like this is probably easier for a query provider to handle.

Edge cases: a reset at 23:59:59.999 on the end day is included, and one at 00:00 the next day is not. Any time-of-day on the passed endDate is ignored. The comment has to be rewritten to match. AddStartDatePredicate does not change. Tests should cover a row at 00:00 on the end day, a late-evening row that day, and a row at the following midnight.